The periodic performance log prints a wrong frame rate. The fps figure is computed as 60 frames divided by the elapsed time, but how often the log fires is tied to the queue latency budget. Whenever that budget is not exactly 60, the reported rate is off, and so are the averages printed with it. That makes the log misleading when tuning streaming latency. The log should fire once every 60 frames so the rate matches reality. While in this code, a few unclear names should read clearly, including the unnamed tuple access used to cap the encode width from the paired device.

In the encode loop, frameCount goes up once per frame, and the stats block runs when frameCount % QueueBudgetMs == 0. Inside that block the fps is printed as 60 / elapsed, where elapsed is measured from statsFrom. So the formula assumes a 60-frame window, but the gate uses a constant whose meaning is a time budget in milliseconds, not a frame count. The two only agree by coincidence. If QueueBudgetMs holds another value, the window length changes while the numerator stays 60, and the printed fps is scaled wrongly. The same block prints the latency and net figures, and their meaning probably also assumes that window. I am gating the block on a literal 60 so the window and the formula agree. I could instead divide by QueueBudgetMs in the formula, but that would keep tying the log cadence to an unrelated tuning knob. A budget change should not alter how often the log fires.

The rest is naming. PoolWithOutDelay is the number of encoder textures created up front when zeroCopy is set. Those textures fill the ConcurrentBag and are handed back through OnTextureFree, so the new name should say "pool size" rather than hint at a delay. The jiggler task variable holds either the JiggleAsync task or Task.CompletedTask, which is a running state, not a mode, so it gets a name that says that. The rttMs local is used once, so I am moving its expression into the interpolated string next to the MinRttUs term, which is already written that way. The output text does not change.

PairedDevice.Points is read as pt.Item1 to cap encWidth at twice the device width. I want a named width element instead. That depends on the Points tuple type being declared with named elements elsewhere, so that declaration and any other Item1 or Item2 readers need a look. The cap itself stays the same: Math.Min with width, then rounding down to an even number.

To test this, the stats block should fire exactly on multiples of 60 frames, whatever QueueBudgetMs is. A fixed elapsed time should produce the expected fps. The encode width should still be clamped and even when a paired device reports a width above or below the capture width.